The Shtrih emulation test fixture has no way to turn on parsing of bracketed text blocks. Those blocks carry item details such as a barcode and unit code, and receipt details such as an e-mail or tag. Because of this, the receipt test cannot check that such data is picked up from item names and payment text and kept off the printout. Tests need to be able to start the service with text-block parsing enabled.

Right now the ServiceFixture constructor builds the service configuration with a fixed set of options. These include continuous document number parts, timeouts, bill widths, and the ticket request creator type passed in by the caller. Nothing sets ShouldParseTextBlock, so it probably stays at its default, which I assume means off. A test that sends an item named "[|||4870000000001|796]Хлеб" would then see the whole bracket treated as plain text. I want to expose this as an optional constructor parameter that defaults to false and is passed straight into ShouldParseTextBlock. That keeps every existing caller on today's behaviour. I prefer this to turning parsing on everywhere, because other tests may print bracketed names and expect them to come out verbatim.

The test file's Start helper also needs to accept the flag and forward it. Only the receipt test opts in. That test should pin down three things: the item is still registered and printed as "Хлеб", the barcode does not appear in the printer output, and the tag "T-1" from the payment text block ends up on the OFD bill. The existing change and total assertions should still hold. Those amounts come from the Item and Payments arguments, not from the text, so the bracket prefix should not affect them.